In CreateNewNote, the local that holds the inserted row's id is called returnCommand. That name suggests a command or status code, not an identity value, so readers misread what the method returns. Rename it to say it is the new note's id, with no change in behaviour.

CreateNewNote runs an insert through db.ExecuteScalar, casts the scalar straight to int, stores it in this.Id and returns it. The local holding that value starts at -1 and is named returnCommand. That name reads like a command object or a result code, but the value is the new note's id, the same one assigned to Id. AddUserDashBoard elsewhere in the data layer uses the same pattern and the same misleading name, so I'm renaming both to newId for consistency. The other methods in this file probably deserve a look for the same name.

This is a rename only. The unboxing cast, the -1 initial value and the order of assigning Id and then returning stay the same. As the existing comment notes, the cast still throws on a null or non-int scalar before Id is set. Any existing test should pass unchanged: the returned value should equal Id after a successful insert.